A saved event does not reliably come back when it is opened again. The date is stored as day.month.year, but opening it depends on the machine's regional settings, so on a computer with another date format the file either fails to load or the day and month get swapped. Events with third and fourth rounds also lose those marks on save: after reopening, only rounds one and two and the Pasch marks are there. A saved event should reopen with the same date and every round's marks on any machine, so results of a four-round competition are not lost.

Save writes Datum with datum.ToString("dd.MM.yyyy"), while Open reads it back with a plain DateTime.Parse, which follows the current culture. That is the whole date problem: writer and reader disagree about the format. Because the writer already fixes the format, the reader should use it too. I will parse with DateTime.ParseExact using "dd.MM.yyyy" and CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The dots are literals in that pattern, so the culture does not matter. Files already saved in this format stay readable. Changing the writer to some other format instead would break those existing files.

The marks problem sits in the save loop. For each slot from 0 to 6 it writes Wertung1_i, Wertung2_i and Pasch_i, but nothing for Wertungen3 and Wertungen4, even though the load path reads them. I will add Wertung3_i and Wertung4_i in the same loop. I still need to check that these names match exactly what Open looks for. The loop always writes seven slots of all four arrays, whatever Rounds says, so Wertungen3 and Wertungen4 must each have at least seven entries even in a two-round event. The edit dialog and the tests index them freely, so that is probably already the case, but I will confirm it. Files written before this fix have no Wertung3 or Wertung4 elements, so on load those arrays should simply keep their defaults. The two comments that describe these bugs go away, or get shortened, once the bugs are fixed.

A test should build a group with Rounds set to 4, a known date, and marks set in Wertungen3 and Wertungen4 at different slots. It should save the group to a temporary file, open it into a fresh group, and check the name, the date, Rounds, and those specific marks alongside a Wertungen2 and a Pasch value. After the file is deleted, it should also check that Open on the missing file returns false.